Key player actions currently send nothing to the Android analytics side. These are start, settings, withdraw, next level, reaching the results panel, and which level is being played. We want these reported so we can see how players move through the game and where they stop.

Right now the MainUi button handlers Btn_StartGame, Btn_Setting, Btn_TiXian and Btn_NextLevel toggle panels, start a new level or open the withdraw dialog. undateNextLevelUi just shows the NextLevel panel. Nothing reaches the native helper except showWithdrawDialog. The SDKManager singleton already wraps the Android bridge, so the natural approach is one SDKManager event method per action, called at the top of each handler. The alternative is passing raw event strings from MainUi, which would scatter names like click_start across the UI. For results I hook the point where NextLevel is shown rather than the victory logic, because that is when the player actually sees the panel. The current level is better reported from LevelManager after LevelIndex wraps past 60, so the index we send is the one actually used.

Tests should assert on AndroidJavaClass.calls. They should check that uploadDataEvent fires with click_start, click_setting, click_withdraw, click_next and to_results on the matching taps and transitions. They should also check that reportedPlayIndex gets the wrapped index, for example 1 after level 60.